The salary data-sync screen (DataSyncSalarySY) has no way to keep the files a user uploads with a request. They need to be saved in the file store under the module and a file ID, so they can be found and read again later.

Today this tools class has small helpers such as the GC.Collect wrapper, and probably a StorePath helper that maps a relative path into the store. Nothing saves posted files, so each page would have to write its own SaveAs code and its own folder layout. I want one method that callers reach with just a file ID and a module. It reads the files from HttpContext.Current.Request.Files rather than taking them as arguments. The folder is named from the module's enum value plus the ID, so adding a module later means adding an enum member. An enum keeps folder names fixed, where free strings would not.

There are several edge cases. With no HttpContext there is nothing to do, so the method returns. Empty file inputs come through with a blank FileName, and I skip them. I create the directory only when there is a real file to save, so empty folders do not pile up. I use Path.GetFileName because some browsers send the full client path. A second upload of the same name into the same ID overwrites the first. The new Excel reader will probably load these saved files, and callers still need wiring. A test should cover several files, a blank input, a null context, and the module/fileID/name path.